The main menu script, like several other UI scripts, imports many namespaces it no longer uses, including some that duplicate names such as ShipState. This adds compiler noise and can make type names ambiguous. The imports should be trimmed with no change in behaviour.

UIMainMenu imports Common.Exceptions, Common.Models.State.Chests, Stores, Common.Models.State.ShipState, Common.Client.Notifications, Common.Extension, Common.Models.Daily and Common.Client.Settings. It also imports Warship.Models.State.ShipState. Having both ShipState namespaces open is the riskiest part: a type that exists in both resolves ambiguously. The Common one is probably a leftover, since the Warship one is what the menu works with. My plan is to remove the imports the class body does not reference and keep Common.Models, Common.Models.Reward, Common.Models.Results, Newtonsoft.Json and the Unity namespaces. I still need to check each one against the body before removing it. I prefer this to aliasing or fully qualifying every use because the imports are simply unused.

The same cleanup applies to the sibling scripts, which drop imports such as Stores, App.Client and DrataVia.LegacyClient. Where removing an import would still leave a name ambiguous, I qualify it in place instead, as with Player in MakeBattleInput. Extension methods are the edge case: an import can look unused when it supplies an extension method the file calls. So I keep Common.Client.Extension, and the real check is that the whole project compiles cleanly. Nothing should change at runtime.